In the `User(int groupid)` method, the two locals that hold each entry from the not-read and not-write lists are named `aaa` and `bbb`. Those names say nothing about what they hold, and the write-list loop is hard to follow. The locals need descriptive names. Behaviour must not change.

`User` splits `inotread` on commas, trims each entry and adds it to `notr`, using `bbb` as the holder. It then splits `inotwrite` the same way, using `aaa`, and adds each trimmed entry to `notw` only if `notr` does not already contain it. With names like these it is easy to mix the two loops up, especially in the write loop, where the read list is checked. I am renaming them `deniedRead` and `deniedWrite` so each one names the list it feeds.

This is a pure rename. I considered also moving the declarations into the loops or dropping the temporaries altogether, but I am keeping the change minimal so behaviour, including the empty catch, stays the same. Both are method locals, so nothing outside `User` needs changing. A test only needs to show that `notr` and `notw` come out the same for a given group as before, including an entry that appears in both lists and so lands only in `notr`.